In the setup code that loads a contact's phones, emails and addresses into fixed slots, each of the three blocks builds its list of type keys in a local array named `columNames`. The name is misspelled and wrong, because the array holds enum type keys, not column names. The same name is reused in all three blocks, so a reader can easily confuse one with another. Please rename these locals so each one says what it holds and which kind of contact detail it belongs to. Behaviour must not change.

Each of the three blocks (phones, emails, addresses) does the same thing. It allocates an int array sized to MaxPhoneNumbers, MaxEmails or MaxAddresses. It fills the array through StringTools.StringToIntArray from a semicolon-joined list of the matching enum's values, cut down with Take. Then it turns the array into a List<int> whose IndexOf gives a row's slot. The phone block also calls Distinct before Take, and its comment explains why a repeated key would only fill its first position. The array is called `columNames` in all three places. It is spelled wrong, and it does not describe the data, which is type keys. The lists that come from it are already named well: phoneTypeKeys, emailTypeKeys and addressTypeKeys.

I will name each array after its list: phoneTypeKeyArray, emailTypeKeyArray and addressTypeKeyArray. The "Array" suffix keeps it apart from the List that follows a few lines later. Another option is to drop the intermediate array and build the list straight from the enum with ToList. That would skip StringToIntArray, though, and I have not checked how that helper treats an input shorter than the buffer. For example, it may leave trailing zeros in unfilled positions, and those would then sit in the key list and affect IndexOf. That would be a behaviour change in a task that asks for none. So I keep the array, the helper call and the sizes exactly as they are, and change only the name.

Each variable is local to its own if block, so the renames cannot clash with each other. I still need to make sure nothing else in those blocks, past what I am editing, still refers to `columNames`. The blocks are probably structured alike, so a search within the method should settle it. I am leaving the other odd things alone. Reading contactKey through ContactEmailEntity.ContactKey in the phone and address blocks looks strange, but it is outside this rename.

No test should notice a difference. If tests exist for this loader, they should still pass unchanged. They should check that each phone, email and address row lands in the slot that matches its type key's position, and that a row removed since the last call does not stay behind after the Array.Clear calls. A build confirms that no reference to the old name is left.